A test about which light frame claims Telegram's image slot gives the stretch step a result that finishes at once with no rendered image. The test then depends on what the pipeline happens to do with a null image and on WPF not being present, not on the frame simply being mid-stretch. The stretch should stay in progress so the slot check is deterministic, with the comment saying so.

The test builds a NightFrontLightImages with a stretch delegate of `Task.FromResult<IRenderedImage>(null)`. It saves an M31 light and an M42 light, then asserts three things: noted equals {0, 1}, PendingCount is 0, and `messenger.AdmitImage` returns nothing because the M31 image holds the slot for the interval. The comment explains this by saying stretching and encoding are WPF's job and so do not happen here. But the stretch task does complete, with null, so whatever runs after the stretch probably runs too. Whether the slot stays held then depends on how that code treats a null image, which may mean throwing, giving up, or letting go of the slot. That is not what the test means to check, and it could break quietly if that handling changes.

I'll return `new TaskCompletionSource<IRenderedImage>().Task` instead, a task that never completes. The M31 frame then stays at its stretch for the whole test, and the slot assertion checks only that a frame which has reached the stretch holds the slot. The task is never awaited to the end, so the `using` disposal still needs a quick look to make sure it does not hang on it. I'll reword the comment to match. The `NINA.Profile.Interfaces` import looks unused, so I'll drop it.